In the GUI option list, the scroll offset stays put when typing a filter shrinks the list. It can then point past the last matching option, so the list shows empty or wrong rows. After a refilter, the offset should stay within the filtered results.

The method that rebuilds the filter walks fullOptions, marks matches Active, and so changes FilteredOptions. It never touches filteroffset. The mouse wheel handler only increments filteroffset while it is below FilteredOptions.Count - 1, so the last filtered option can sit at the top but never scroll past it. That guard only applies while scrolling, though. If the user scrolls down and then types a narrower filter, filteroffset can end up well beyond the new count. Drawing from that offset probably yields nothing, or indexes out of range.

I'll clamp right after the filter loop, using the same upper bound the scroll code uses: if filteroffset is above Count - 1, set it to Math.Max(0, Count - 1). The Math.Max handles an empty result, where Count - 1 is -1. This pulls the offset down only, so if the offset is still valid the user keeps their scroll position. I'll also update the scroll comment, which currently says the offset is not clamped. A test should scroll a long list down, apply a filter that matches a single item, and check the offset is 0. It should do the same with a filter that matches nothing, and confirm the offset is unchanged when it is still valid.